The sales-order tests repeat setup that other test classes also repeat: a unit, a product, a store and an opening receipt, plus a points-earning member. This file also has two tests for nearly the same flow. One checks cash for a paid advance and the rest. The other checks that points are confirmed once across the same two payments. That is noise to maintain, and the copies drift (different store fields, product flags). I want one shared way to build these starting rows, and a single advance test that pins both cash and points. No coverage should be lost.

Today `Open` builds a unit "个", a product in the first product group, a store "总仓" without a shop flag, and an audited 入库单 of 10 at 5. Next to it, `Setup` builds a member with an active 金卡 type, a second unit, a scored product flagged 可销售, and a store with ShopFlag "MD01". `PaidAdvanceIsBookedOnce` runs on `Open` with the POS user as customer and checks only that cash grows by 96. `SalesPointsAreConfirmedOnceWhenAdvanceAndRestArePaid` runs on `Setup` and checks points, plus that the rest is a separate PayS from the advance. It walks the advance, the issue and the rest by hand: fetching the PayS, setting RealMoney, auditing, and looking up the issue by order number plus "0001". The POS and store test classes build the same rows again in their own slightly different ways.

The shared test database helper is the natural home for this. It should give a product and store (optionally scored, store with shop MD01), a one-line stock order saved and audited, a one-line POS order, and a member whose card type earns points. With that, `Open` here becomes three calls: a scored product with its store, then an 入库单 of 10 at 5. The store now carries ShopFlag "MD01" the way `Setup`'s did, which the issue path may rely on.

I'd rather fold the points check into the cash test than keep two tests. The cash test already goes through this file's `Receive` and `Issue` helpers, which drive the windows' save and audit path, and that is a more faithful route than the hand-written steps. So the test becomes `PaidAdvanceAndItsPointsAreBookedOnce`. The customer is a member, the order is 8 at 12 (96) with an advance of 10, and points are asserted at 96 right after the advance is received. They must still be 96 after the issue and the second receipt, while cash ends up 96 higher. That pins both halves: the advance is not double-booked in cash, and points are confirmed at the advance audit and not added again for the rest.

`AutoAuditorAuditsASavedSalesOrder` used `Setup` only to have some customer and product. It can use `Open` and the POS user, since it only checks that the order is audited and that issue "0001" exists. Once `Setup` is gone, `DateTime` is no longer used in this file, so `using System` goes.

One thing to watch: the old product here and in the POS tests set `Flag = 可销售`, and the shared product helper does not set it. I need to confirm that sales orders, the auto-auditor and POS sales don't depend on that flag. If they do, the helper must set it. Also, `Open` now always makes a scored product. That should be harmless for the cash and return tests that don't use a member, but it is worth running the whole class to be sure.

The other test classes move to the same helpers. The POS tests drop their local `Order` builder and their inline member and product setup. The store tests use the product helper plus their own second store "分仓", and the stock-order helper for the opening receipt. Each test should keep asserting exactly what it did before, with only the way its rows come into being changing.